The right-click menu on the graph monitor page uses placeholder icons. Full screen, exit full screen, child module, custom flow, dispatching log, view code and node properties all show the same generic "vector" glyph. Other entries borrow unrelated pictures, such as a line graph for the parent module and an error sign for stopping a flow. This makes the menu hard to scan, and it does not match the tree and job context menus for the same commands. Each entry should get its own fitting icon, and the same command should look the same in every menu. Child-module enabling must keep working with the current job node attribute values.

Today the constructor of ContextMenuDesignerGraph builds the whole menu from CIRMenuItem entries. Each one takes a caption, a command from Commands, an ECommonICON value and sometimes a key binding. The icons are a grab bag. ECommonICON.vector is used for full screen, exit full screen, child module, custom flow, dispatching log, view code and current node properties. The rest come from a general set: code, line_graph, play, error, pause, pause_edit, refresh0, refresh1, monitor_go, monitor_error. The tree context menu has the same navigation and code commands but uses different placeholders again, such as UPALL, UP, Left and TOSELECTED. So one command looks different depending on which menu you open it from.

The cause is that no icon was ever chosen per command; entries just grabbed whatever was already in the enum. The job and tree menus are being moved to dedicated icons named after each command. I want this menu on the same set, so that, for example, 主模块, 上级模块, 子模块, 查看代码, 到当前项 and 当前节点属性 use exactly the same icon values as in the tree menu. I will give each of the remaining entries its own purpose-named icon as well, including full screen, the flow start, stop, pause, unpause, reload and reset group, the dispatching log and 到当前活动项.

I only change the icon argument. Captions, commands, key bindings such as CTRL_ALT_ENTER, ESC and F12, the splitters and the order of the groups all stay as they are. The item fields itemMainModul, itemLastModul and itemNextModul keep their roles, because the Opened handler toggles them. I could have left the menu and only fixed the worst mismatches. But the other menus are moving to shared per-command icons now, and leaving this one on the old set would just keep the inconsistency.

The Opened handler also needs a look. It enables itemNextModul only when job.NodeAttr equals CIRData.EJobNodeAttr.Normal and the TypeName is "include". The tree menu's matching check is moving away from the End value, so the node attribute enum appears to be changing. I will compare against the job-node value, which is what the comment "a normal node of type include" means. The main and parent module checks in the same handler depend on MModul.Parent.Parent and do not change.

I also add a using for Monitor.Control. The job menu file is dropping its fully qualified Monitor.Control.Commands references in favour of a shared Commands class, and that class's file itself imports Monitor.Control. So this file probably needs the namespace for some type there. I still need to check that Commands now resolves without ambiguity from Monitor.UI. Each new ECommonICON member must exist in CIRResources and have an image behind it, or the menu will build but show blank glyphs.

For testing, I would open the graph monitor's context menu and check three things: every entry shows a distinct, non-placeholder icon, the navigation and code entries match the tree menu visually, and the order, captions and shortcuts are unchanged. A test should also confirm that 子模块 is enabled on an include-type job node, disabled on a non-include job node, and disabled on a node with any other attribute value.